EndlessManager's endless-mode loading runs several database queries in sequence, but only the reader from the last query gets closed. Every earlier reader stays open until the connection closes. Each reader should be released once its query has been read, so the loading code does not leave resources or locks held.

In both loading methods, the code reads rows into the SupportEndless lists (for example List_Time_Burn, List_Coin_Init_Vip, List_Reward_Ticket and List_Reward_Percent_Coin) inside an enclosing block that is probably a loop over queries. Each pass assigns a new reader to _reader. The only Close sits after that block, so every earlier reader is dropped while still open. The existing comment says as much. With an embedded database this can keep locks or statement handles alive, and it can make later commands on the same connection fail or block.

The fix is to close _reader at the end of each pass, right after its rows are consumed, in both methods. I could restructure this with using blocks, but adding the close keeps the current shape and stays minimal. I keep the trailing Close and _conn.Close() and update the comment. Closing an already-closed data reader has no effect, so the trailing call is harmless, and it still covers the case where the enclosing block never runs.

A test should run both loads and then confirm two things: that a later query or write on the same database succeeds, and that the lists hold the same values as before.